The daily challenge menu's calendar code casts `_selectedYear` and `_selectedMonth` to `int` everywhere it uses them. This happens in month navigation, the "show month" calls after loading or when no levels are available, and the month title text. The casts add noise to arithmetic that is already hard to read, especially the previous/next month formulas. I'd like these expressions cleaned up so they read as plain year/month arithmetic. The calendar must behave exactly as it does today: the same month navigation across year boundaries and the same "MMMM yyyy" title.

Throughout this menu, every use of `_selectedYear` and `_selectedMonth` is wrapped in an `(int)` cast. That covers the `ShowMonth` calls in the play-button fallback, in the level-loading path, in `OnClickedPreviousMonth` and `OnClickedNextMonth`, and in the method that jumps to today. It also covers the `new DateTime(year, month, 1)` used to build `monthText`. Elsewhere in the same code these fields are assigned straight from `limitDate.Year`, `today.Month` and similar without any cast. That strongly suggests they are already declared as `int`, which would make every cast a no-op. Before relying on that, I'll check the field declarations in the partial class.

The problem is readability, not behaviour. The navigation formulas are the densest part: `_selectedYear - (13 - _selectedMonth) / 12` with `(_selectedMonth + 10) % 12 + 1` for the previous month, and `_selectedYear + _selectedMonth / 12` with `_selectedMonth % 12 + 1` for the next. With casts around every operand, it is hard to see that these are integer-division tricks for rolling over a year. The same next-month expression is repeated in several places (the play fallback, the level-click path, the load path) and carries the same clutter each time.

I could pull the month stepping into a helper, or store a `DateTime` and use `AddMonths`. Either would change structure in several call sites, and the repeated next-month expression in the load paths would need reviewing for intent. The narrower fix is to drop the redundant casts and leave every formula and call site as it is. The compiled meaning is then identical as long as the fields are `int`, and the change stays reviewable. Consolidating the rollover logic can be a separate step if it is wanted.

The thing to get right is that integer semantics must not shift. If either field were a wider or floating type, removing the casts would either fail to compile against `ShowMonth` and the `DateTime` constructor, or turn `/ 12` into non-integer division. That is exactly why I'm confirming the declarations first. With `int`, the edge cases work out as follows. In December, next month gives `year + 1` and month `12 % 12 + 1 = 1`. In January, previous month gives `(13 - 1) / 12 = 1`, so `year - 1`, and month `(1 + 10) % 12 + 1 = 12`. For months in between, the year term is zero and the month moves by one.

Nothing else needs to change. The `limitDate` and `today` branches already assign without casts. The comments about button ordering and the level offset describe logic I'm not touching. No other file depends on these expressions, so the edit stays inside this class.

A test should pin the navigation arithmetic at the boundaries. Stepping back from January should land on December of the prior year, stepping forward from December should land on January of the next year, and a mid-year month should move by exactly one in each direction. It should also check that `monthText` is still formatted as "MMMM yyyy" for the selected year and month, and that jumping to today sets the year, month and day to the current date.